Gameplay input is too forgiving. A tiny drag, a press held for many seconds, or a drag after the player has died can still shove the player. Holding a click keeps its wave bubble growing with no limit. Swipes should only push the living player when they are long enough and quick enough, with a hold limit designers can turn off. A held bubble should expire on its own, and switching to an unknown camera should be ignored.

As I understand the input path, a release probably pushes the player by the drag delta however small the drag is, however long the button was down, and whether or not the player is dead. The held-click wave probably just grows until release. I want the swipe handler to require a minimum distance and a maximum hold time, and to check that the player is alive before it touches the Rigidbody2D. The hold limit should be a tunable on Swipe, and a negative value should mean there is no limit. That way a designer can drop the restriction without a separate flag. For the wave, the bubble should go away once a hold passes its own cap, not only on release. I also need to check that the camera switcher leaves its current key unchanged when it is given a name it does not recognise.

The tests should pin each rule down separately. A 100-pixel drag and a 5.5-second hold of a 324-pixel drag should both leave velocity.x at zero. After setting MaxHoldTime to -1, the same long hold should push the player right. After Hurt(100) and a velocity reset, a quick valid drag should push nothing. For the bubble, it should still exist at 0.5 seconds into a hold and be gone by 0.8 seconds. The camera test should switch to "Unknown" and check that CurrentKey is still "Cameras/Close".